Tests that drive the file dialogs under Mono fail on machines without a desktop folder. There, the dialogs refuse every file. Separately, each test leaves its own temporary folder behind. The test base should make the dialogs work on such machines and clean up after every test.

Right now the AppTest constructor creates a per-test folder under the system temp path, with a GUID in its name, and writes the test's settings there. Nothing ever deletes that folder, so every run leaves more of them behind. On a machine with no desktop directory, Mono's file dialogs fall back to the desktop folder and reject every file while it is missing. That makes tests that pick files through a dialog fail for reasons unrelated to the app.

My plan is to have the constructor create the folder that Environment.SpecialFolder.DesktopDirectory resolves to. CreateDirectory does nothing when the folder already exists, so machines that have a desktop are unaffected. Then AppTest implements IDisposable, and Dispose removes Temp recursively. The test runner probably disposes each test instance, so the folder goes away after every test. I won't delete the desktop folder, because it may have existed before. A file-dialog test running headless should pass now, and the temp folder should be gone after the test ends.